Respawned players have no name in the data file, so each name lookup regenerates one from their country, id and date of birth. Staff names are also regenerated on every call. Names should be fixed once, when the person is made, so that every later read returns the same stored name.

Right now GetForename and GetSurname in this player file go through a private GetName helper. When both Forename and Surname on the PlayerData are empty, which is the respawned-player case the name pack does not cover, it calls Generator.GetPlayerName with the id, DateOfBirth and CountryDataID, then splits the result on commas. So the name is worked out on every read, and it depends on those fields never changing. Staff do the same with a tick value taken from the staff id. I would rather generate the name once, at creation, and keep it on the record.

So the Generator spot that creates a respawned PlayerData should pass the generated forename and surname in place of the two empty strings. Staff generation should fill new Forename and Surname fields. Once that is done, the fallback here can go, and both getters just return the stored field. One thing still needs a look: saved games made before this change may hold respawned players with empty names, and those would now read back as blank. A test should create a respawned player and check that the getters return exactly the name generated at creation, and that the name stays the same on later reads.